The host tests are slow under Mono because shutting down a host test closes the duplex client channel gracefully, and Mono only completes that close when the close timeout runs out. A second test then starts another host just to check that a fatal driver error stops it. I want the suite to run quickly on Mono. It must still cover normal load, process and unload requests, and the host stopping on a fatal error.

`HostLoadsTheSimulatedPrinterAndAnswersProcessRequests` ends with `Zendeno.Utilities.CloseConnection(channel)`, sets `stop`, and expects `host.Result` to be 0. That graceful close is what stalls on Mono until the close timeout. `FatalDriverErrorStopsTheHost` already avoids the problem: it sends a `ProcessRequestRequest` to a host with nothing loaded, waits on `stop`, expects an `AggregateException` from the host task, and then aborts the channel. But it pays for a second `StartHost`.

After the `UnloadRequest` completes, the first host is in exactly the state the fatal test needs. So I merge the two tests. The process request after unload gets OperationId 5, and I keep the 30-second wait on `stop` and the `AggregateException` check. Ending the test on the fatal path means I can abort the channel instead of closing it, and I'll add a comment explaining why the abort is there. The cost is that I drop the assertion that an ordinary `stop.Set()` gives exit code 0. That clean-shutdown behaviour probably still needs covering somewhere, and I should check whether another test already does. I rename the test to reflect that it now covers both paths.